Reference numbers built from a date and an amount depend on the machine's culture. Where the decimal separator is a comma, it stays in the number, and a non-Gregorian calendar changes the date digits. Reference numbers need to be the same on every machine, e.g. "202403151250" for 15 March 2024 and 12.50.

GenerateReferenceNumber formats the date with DateFormat and the amount with "F", and both calls use the current culture. Under a culture that uses a comma as the decimal separator, "F" gives something like "12,50". Replace(".", "") then strips nothing, so the comma ends up in the reference. The date part has a similar weakness: a culture whose default calendar is not Gregorian would produce different year digits. "F" with no precision also falls back to the culture's default number of decimals, which can differ from two.

I could also strip the culture's own separator, but that still leaves the calendar and precision problems and lets the output vary by machine. Passing CultureInfo.InvariantCulture to both ToString calls, and using "F2" to fix the decimals at two, solves all three at once. The file probably already imports System.Globalization, but I should check. A test should set CurrentCulture to a comma culture such as de-DE, and to one with a non-Gregorian calendar, then expect "202403151250" for 15 March 2024 and 12.50.